When a background print/send job or the Android send fails, the form closes the processing dialog and carries on as if it had worked, so the user gets no sign of the failure. Also, clicking view with no section chosen discards the previously loaded payment data. Failures should be reported, and existing data kept until a real reload starts.

Today viewOutStandingBath_Click sets payment to a new DataTable before it even checks cboSection.SelectedIndex. When no section is chosen (index 0), or when the guard inside the section branch returns early, the old payment table is still thrown away, even though nothing new gets loaded. Print and Send probably then run on an empty table. I'll move the reset into the section branch, after that early return, next to where dcet and the other datasets are rebuilt. That way the data is only cleared when a reload really goes ahead.

Both completion handlers close obj.process and then act on the results without ever looking at e.Error. So an exception thrown in the worker ends in silence, or in a send/print step built on half-made state. In the main handler I'll show e.Error.Message with Message_Warning and return before the task == "send" logic. In the Android handler I'll warn on error and chain the NoParentDetails check as an else, so the two warnings never stack. Whatever follows that check in the Android handler still needs a look to see whether it should also be skipped. A test should pin down three things: payment survives a click with index 0, a worker that throws shows its message and does no send, and an Android error does not also show "No Parent Details Found."